Clicking or touching a spot with no collider under it, such as a blank area after the backdrop's collider is disabled, can throw an exception in the game's menu input handling. Empty hits should be ignored quietly, and the main menu should keep working afterwards.

I think the menu input code raycasts on a click or touch and then goes straight to the collider or game object it hit. If nothing lies under the pointer, that dereference probably fails. The settings screen with the option cluster and toast menu open is a likely place for it, and so is the main menu scene afterwards. Disabling the backdrop's BoxCollider2D makes that empty case easy to reproduce. Each handler that reads a hit result needs a check first, covering click, touch and release. Adding the check at every place that reads a hit fixes the cause. Wrapping the calls in a catch would only hide it. The other files' handlers still need a look to find every such spot.

The test should drive a click, a touch and a release onto an empty area with the backdrop collider turned off, in both scenes. It should redirect Console.Out while this runs and then assert that no "Exception" text was written. It should also check that GameObject "playButton" still exists, which shows the main menu survived.